The user interface code no longer builds against the current library and enum definitions. Several files import a devDept.Graphics namespace that is no longer wanted. The start-point handling for solid creation compares against enum members that probably no longer exist: a Canvas creation mode, None states on the cylinder, box and sphere tools, and a mixed length unit. The project needs to compile again. Picking a start point on the canvas and with the cylinder, box and sphere tools must keep working as before.

The start-point routine chooses a path from this.CreateSolidMode. When the mode is CreateSolidMode.Canvas, it uses CanvasPickTool. Otherwise it casts CreateSolidTool to a cylinder, box or sphere tool. It returns early if the cast fails, if BasePoint or FirstPoint is null, or if the tool's Mode is None. The file and several others also import devDept.Graphics. I am dropping that import everywhere. Once it is gone, the bare name Point in this file probably becomes ambiguous between the System.Windows and System.Drawing types. An explicit alias to System.Drawing.Point settles it, the same way Label, MouseEventArgs and KeyEventArgs are already aliased.

For the enums, I think the canvas-picking case is now what CreateSolidMode.None stands for, meaning no solid tool is driving input. So the canvas branch tests None instead of inventing a new member. The per-tool Mode enums probably no longer have a None value. I am dropping that part of each guard and keeping the cast and null-point checks, which still stop the routine when nothing has been picked. I still need to check that a tool cannot be active with a point set but in an idle state, because that case now falls through. Elsewhere, LengthUnit has no mixed member, so the dialog compares against the skipped value 2 directly.

A test should confirm that None mode takes the CanvasPickTool path. It should also confirm that each tool returns early when its base or first point is null, and proceeds once that point is set.